The graphics controller tells subscribers when the scene has been drawn, but it gives no signal when the scene's rendering has been set up and the scene can first be drawn. Code that must wait for rendering to be ready has nothing to hook onto. We need a notification at that moment.

Today the Controller exposes SceneDraw and MouseInfoMove. InitRendering sizes mScene to the control, clamping width and height to at least 1 and passing 30 as the third argument. After it returns, nobody hears about it. Anything that wants to act once the view can be drawn has to guess, or has to hook SceneDraw, which fires on every draw rather than once after setup. I add a SceneReady event of type SceneReadyHandler, documented as "the scene can be drawn," and raise it at the end of InitRendering, after the resize.

I raise it with a null-conditional invoke, the same way the other events are raised. One edge case matters: mScene may be null, and then the resize is skipped but SceneReady still fires. Subscribers should probably check the scene themselves. The SceneReadyHandler delegate has to exist, probably as a parameterless delegate next to SceneDrawHandler, and that still needs a look. A test should pin down that calling InitRendering raises SceneReady once per call, and that it fires after the resize.